Two tests in the news test class each set up their own top-level news category by hand. Each one reads the highest four-character code, adds one to it and inserts the row with a raw SQL statement. The two copies differ only in whether a read rule is set. The class also still imports the SQL client namespace, which the other test classes are dropping now that they share the site helper's parameterised query. The wanted outcome is one place to create a test category, with an optional read rule, so the news tests stay short and consistent with the rest of the suite.

Right now the category test and the read-rule test each build a top category inline. Each reads MAX(Code) from WebOA_NewsKind where the code length is 4, parses it, adds one and formats it back to four digits. Each then calls Site.Scalar with an INSERT. One insert leaves out RuleRead entirely. The other hardcodes '0001' as a literal in the SQL. Apart from that, the code is copied, so any change to how categories are made has to happen twice.

I'll add a small static helper that takes a name and a read rule and returns the new code. It always writes the RuleRead column. When the rule is null I pass DBNull.Value, because a bare null parameter would not bind. That gives the same meaning as leaving the column out, provided RuleRead has no non-null default; I probably should confirm that in the schema. The '0001' rule becomes an ordinary parameter instead of a literal. I'm keeping the helper private to this class rather than moving it into Site, because only the news tests create categories. The System.Data.SqlClient using goes away here, just as it does in the affair and login tests, since everything now runs through Site.Scalar.

Edge cases stay as they were. MAX(Code) returns a string, and the cast assumes at least one four-character category already exists. Codes are not checked against "9999" overflow. Two tests running at the same time could pick the same code, which was also true before. The tests should still show the tagged category in the admin tree. They should also confirm that a category restricted to '0001' hides its news from wangwu's list. If both behaviours still hold after the refactor, the helper is equivalent to the old inline code.